The Android button renderer still goes through the static ButtonDesigner in the old MobileFramework.Configuration.Designer namespaces. Those namespaces are being reorganised, so the renderer no longer builds. Designed buttons on Android should keep their shape, size and colours after the move.

Today the renderer imports MobileFramework.Configuration.Designer and its Support namespace. When the element has a Designer, it calls ButtonDesigner.ApplyShapeSize statically and then SetColors. SetColors calls ButtonDesigner.ApplyColor with the element's IsEnabled state and afterwards copies TextColor onto the native control with SetTextColor. The designer is moving to MobileFramework.Core.Utility.Designer. Other code already reaches it through a Designer entry point, for example Designer.Support.GetImageFromAppResource and Designer.OnPlatform.Designer.SetupStatusBar. ButtonDesigner is probably now reached through an Instance property and not through static calls.

I'll swap the two old usings for the new one and route both calls through ButtonDesigner.Instance. The arguments stay the same, including the trailing true, and so does the order: the designer colours first, then the TextColor copy. The early returns and the Designer null check stay as they are. I still need to check for other static ButtonDesigner callers on other platforms. A test should confirm that a disabled designed button still gets the designer's colours and that the native text colour matches TextColor.